Remote images in the app are downloaded through their own private HTTP client rather than the one the rest of the app uses. That client does not share the app's connection handling or settings. Image downloads should go through the app's common HTTP client, so that all network traffic behaves the same way.

Right now `ImagenRemota` keeps a static `HttpClient` of its own, with a 20-second timeout, and uses it to fetch any url that starts with "http". Every other download presumably goes through the shared client exposed as `VLiveTv.Http` in `AllTv.App.Nucleo`. So image loads open their own connection pool, and any headers, user agent or proxy configured on the shared client probably never apply to them. The fix is to drop the private field and the `System.Net.Http` using, import `AllTv.App.Nucleo`, and call `VLiveTv.Http.GetByteArrayAsync`. The file branch and the bitmap decoding stay as they are.

One side effect is that the 20-second limit goes away. Image requests will run under whatever timeout the shared client has, which I still need to check. Failures should still be caught by the existing try block. A test should confirm that an http url is fetched through the shared client, and that file: urls and plain paths still load from disk.